Several files reference observer types from QUAREVIA.Framework.Domain.DataContract.Observers by simple name. Those names probably now clash with same-named types from other imported or enclosing namespaces. Each file should keep binding to the DataContract observer types without qualifying every use, and behaviour should not change.

Today each of these files imports QUAREVIA.Framework.Domain.DataContract.Observers at the top of the file, next to other imports such as QUAREVIA.Framework.Domain.Data and, in one file, QUAREVIA.Framework.Domain.Data.Observers. At that level, C# looks at types declared in the enclosing namespaces first. If two top-level usings offer the same simple name, the reference is ambiguous. That is probably what happens once another namespace exposes a type with the same name as one of the observer contracts. A using directive placed inside the namespace block is searched before the file-level ones, so the DataContract types win without any other edits.

I could fully qualify each use or add per-type aliases instead, but that means more edits across many files for the same result. One thing needs care: inside the namespace block the directive is resolved relative to that namespace. A nested namespace named QUAREVIA would break it, which looks unlikely. Every file that mixes these imports needs the same move, and each should keep its own indentation style (tabs or spaces). A successful build pins this down, with observer references still binding to the DataContract types and no behaviour change.